The private helper that resolves a selection item to its first member is called `rz`. That name says nothing about its purpose, so readers of the between-selection logic have to jump to its definition to follow it. It should have a name that describes what it does, with behaviour unchanged.

The private method `rz` takes a `SelectionItem` and returns the first `TMember` it resolves to. Its doc comment says it returns default when the item is null or resolves to nothing. `GetBetweenMembers` calls it on `btwn.FromItem` and `btwn.ToItem`, then uses `_convertor.IsNull` to check whether either end is missing, and throws a `DataException` if both are. The code works, but the two-letter name hides the intent at the call sites.

I'm renaming it to `ResolveFirstMember`, which matches the existing doc comment, and updating both calls in `GetBetweenMembers`. The logic stays exactly as it is, including the null-item early return of `default(TMember)`. Because the method is private, the only thing left to confirm is that no other call site in this class still uses the old name. The existing between-selection tests are probably enough, since nothing observable changes. Still, a test with only From, only To, and neither should keep passing, and the last case should still throw.